When a unit is tapped on the home screen, its card detail opens, but its back button does nothing, so the player cannot leave the detail and return to home. The back button should close the detail and bring the home screen back.

Today HomeControll finds the child card_detail, hides it with NGUITools.SetActive, and later opens it for a tapped unit through SelectUnitDetail and SetMonsterJoin. Nothing tells the detail what its back button should do, so pressing back has no effect. The detail is a CardDetailRoot, which already offers SetBackButtonMethod, taking a target object and a method name. It also offers InitObjects, which probably has to run before the button can be bound. My plan is to fetch the CardDetailRoot in the same setup branch that hides card_detail, call InitObjects, and register a private CloseDetail on this gameObject. CloseDetail calls SetView(false) on the detail.

I bind through the root's own hook rather than wiring the button directly, so the detail keeps owning its layout. I guard against a missing CardDetailRoot during setup. CloseDetail assumes the component exists, which holds only if the back button got bound. A test should open a unit's detail, press back, and check that the detail is hidden and home takes presses again.